The quest listener no longer builds against the current data layer. The old accessors it relies on are gone: the data manager's tutorial-step update events, the quest status and achievement list getters, the old achievement type, and the delay helper on the transform utility. Other lobby controllers have already moved to the equip-character manager. This listener needs the same move so the project compiles again. Its behaviour must stay as it is: the quest popup appears when quests are done, and achievement and daily-mission rewards are still picked up.

Right now `QuestListener` registers two update callbacks in `Start` through `MainDataManager.instance.addUpdateEvent`, keyed by `TutorialManager.TUTORIAL_STEP.POPUP_QUEST` and `POPUP_ACHIEVEMENT`. `checkUpdate` returns early if it finds a "TutorialManager" object. In that case it first retries after 1 second via `CommonTransform.Delay`. Otherwise it reads `getUserQuestStatus()` and, on "DONE", activates "Popup_Quest" through `CommonTransform.FindStackGameObject`. `checkAchievement` walks `getAchievementList("ACHIEVEMENT")` and then, if nothing matched, "DAILY_MISSION", looking for `STATUS == "REWARD_DONE"` on `AchievementService.Achievement` items. All of these members are gone from the surface the rest of the code now uses. `CommonTransform` now only holds lookup helpers (`FindGameObject`, `FindStackGameObject`), so `Delay` is no longer available either.

I'll follow the same pattern as `PlayTimeEventController`, `TicketUseEventController` and `GachaListController`, and go through `MainDataManager.GetEquipCharManager()`. Quest status comes from `goe()` and the achievement lists from `gnp(category)`, typed as `A.UserAchievement`. Registration moves to `addEventListener` with the keys `A.MEB.WBB.K` and `A.MEB.WBB.M`. Their names are unclear, so I still need to check that they really are the quest and achievement update keys. I could add thin compatibility wrappers back onto `MainDataManager.instance`, but that would keep a second API alive while the sibling controllers have already dropped it. I won't do that. For the delayed retry I'll use `TimeoutHelper.ExecWithTimeout` with the same 1f interval and the same `Action` wrapping. `FindStackGameObject` keeps its signature, so the popup lookup stays untouched.

The string comparisons "DONE" and "REWARD_DONE" and the category names stay exactly as they are. The loop logic and the `flag` short-circuit also stay as they are. I should still confirm that `gnp` never returns null, since the foreach would throw on null.

A test should pin down three things. A "DONE" quest status must show Popup_Quest. A REWARD_DONE entry in either list must be detected, with ACHIEVEMENT checked first. While a TutorialManager object exists, the check must retry every second and not read any data.